The PolyJet service has two problems in console mode. When it runs with /silent, it never exits on its own after shutdown: OnExit stops the Nancy host, but the main thread keeps looping. Also, passing the port as two separate arguments ("/port" "8080") does not set the port. Shutdown should end the process in silent mode, and both the combined "/port 8080" form and the split form should pick up the custom port.

At present the main loop runs while cmd != "-1". In silent mode nothing reads input, so cmd never changes and the loop only keeps the main thread alive. OnExit stops and disposes nancyHost, but nothing tells the loop to stop, so the process lingers with a dead host. I'll add a static volatile bool that OnExit sets and that the loop condition also checks. It has to be volatile because OnExit probably runs on another thread, and the main loop must see the write. I'll also null nancyHost after disposing it so nothing can touch the disposed host. Any later code that dereferences nancyHost after the loop still needs a look. Checking cmd and the flag together keeps the interactive "-1" path working as it does now.

For the port, the code takes the first argument starting with "/port" and strips the "/port " prefix. That only works when the shell delivered "/port 8080" as one argument. When the argument is exactly "/port", I'll take the next one if the index is in range. Otherwise I'll fall back to the prefix strip, so a trailing bare "/port" still yields "/port" as before. That fallback is an existing weakness, not a new one. Tests should cover the combined and split forms, a bare trailing "/port", and that setting the exit flag ends the silent loop.